The packed-mode DeepView layout hard-codes its spacing ratios in several places. One is the tiny 2.5% gap between images inside a well, and it appears in both the scan thumbnail sizing and the per-image placement. The other is the 10% gap between wells. Because the two copies of the image gap are independent, they can silently drift apart, and then thumbnails and drawn well layouts stop matching. The spacing values need one shared definition.

In this scan class, the air gap between images is computed as 0.025f times the drawing-oriented image width and height. That gap then feeds the swell size: (image + gap) × count − gap. The vessel-ware drawing code uses the same 0.025f ratio again when it places each image's corner inside a well. It also uses 0.1f for the separation between wells. Nothing ties the two 0.025f literals together, so an edit to one would put thumbnails out of step with the drawn placement.

I'll move both ratios into IncuCyteConstants.DeepView, as PackedModeIntraWellImageSpacingFactor and PackedModeWellSpacingFactor, and reference them at every site. This is better than keeping a private constant in each class, because the scan and the drawing code must agree. The values stay at 0.025 and 0.1, so output shouldn't change. A test should pin the swell size for a known grid, for example a 2×2 grid with a given image size. It should also check that the scan's swell extent matches the placement of the last image in the drawing code.